Each time the warehouse is changed in the lookup, the background work for refreshing stock runs one extra time per run. After several warehouse changes, a single refresh does the same work many times over. That wastes time and can show confusing results. Each refresh should do its work exactly once, no matter how often the warehouse changes.

In the warehouse-change handler I set WareHouseId from lookUpWarehouse.EditValue, call GetGoodStock, and then subscribe BackgroundWorker1_DoWork and BackgroundWorker2_DoWork to the two workers' DoWork events. Because that subscription runs on every change, the handlers pile up. After n changes, one RunWorkerAsync invokes each handler n times, and the existing comment says exactly that. The later guard that starts a worker only when it is not busy does nothing about the duplicates.

The smallest fix is to unsubscribe both handlers just before subscribing them again. Removing a delegate that is not attached does nothing, so the first change is fine too. Moving the subscription into the constructor or load method would be cleaner, but the wiring elsewhere still needs a look before I move it, so I'll keep it local for now. I'll also update the comment. A test should change the warehouse several times, then run each worker once and confirm its DoWork handler runs a single time.